The scene-building helpers for plain and UI buttons accept options that no caller seems to rely on: a plain button with no label, and a UI button created inactive. I want their signatures narrowed to what the scenes actually use, so the builder API stays small and predictable.

Today `Button` takes an optional `label` and only adds the "Text" child when one is given. `UIButton` takes an optional `active` flag and passes it through to `Add<UIButton>`. The visible `Button` callers, `Back` and the "Fire" button, always supply a label ("返回" and "开火"). The `UIButton` callers I know of pass only a parent, a name and a label. So the no-label branch and the `active` flag look like speculative options that complicate the helpers. I will make `label` a required parameter of `Button` and always create the label. I will drop `active` from `UIButton` and call `Add<UIButton>(parent, name)`, which probably falls back to Add's own default.

`UIButton` keeps its optional label and its null check. Callers can still leave its text empty, and I see no reason to force a label there. I still need to check every other `Button` caller for a missing label, and every `UIButton` caller for an `active` argument, because those calls will stop compiling. A check should confirm that each built button still gets a "Text" child with the expected string, and that `UIButton` objects come out active.